When printing under Mono, the progress window sometimes stays open after the print thread has finished, and the user has to close it by hand. The dialog should close reliably once the work is done, whatever the timing between the worker thread and the dialog. It already behaves this way on .NET. Without the fix, printing looks hung on Mono.

ProgressWindow closes itself in two ways today. Ready_ValueChanged fires when m_Ready changes, and OnShown checks m_Ready in case the thread finished before the window appeared. Under Mono, a Close that runs before the dialog's own modal loop has started is lost. That can happen from OnShown, and probably from the value-changed path too, since the signal can arrive early. Either way the window stays up with nothing left to close it. Adding more event hooks would hit the same race. What I need is a check that runs inside the dialog's own loop, so a Close issued there is honored.

So I'm adding a WinForms Timer with a 100 ms interval. It starts at the end of OnShown, and its Tick closes the form whenever m_Ready.ToInt() is nonzero. Because the Tick runs on the dialog's message loop, it catches both a thread that finished early and a Close that was swallowed. If the form closes more than once, that is probably harmless. OnFormClosed disposes the timer along with unhooking the delegates. A test should show that the window closes when ready is set before Show, and also when it is set while the window is shown.